In the duplicate-cue handling of CueSyncEngine, the local variable holding the index lookup result is named `index_item_idx`. That snake_case name clashes with the C# naming used elsewhere in the class and is awkward to read. It should get a clear camelCase name, and behaviour should stay exactly the same.

In the loop that clones duplicate cues, after `_adapter.ReassignWbidAsync` and `_core.Clone`, the code looks up the duplicate's entry in `index` with `FindIndex`, matching on `Cue`. If the entry is found (result is zero or more), it replaces that slot with `duplicate with { Wbid = replacement }`. The logic is fine. The only problem is the variable name `index_item_idx`. It uses snake_case, and it repeats "index" right next to the list called `index`, so it reads badly.

I'll rename it to `position`. That name says what the value is, and it avoids stacking another "idx" or "index" beside the list name. The variable is local to this block, so the rename touches nothing else in the file or the project. The `>= 0` guard, the replacement expression, the `cloned++` and the message text all stay the same. No new test is needed. The existing duplicate-cue tests, if there are any, should still pass unchanged.